The padding routine that finishes the hash in the BusinessTools.Cryptography namespace uses opaque local names: num2, buffer, buffer2, buffer3. A reader has to work out which one is the pad length, which is the pad, which holds the bit count and which is the result. The comment explaining the padding arithmetic refers to num2 too. I want the routine readable at a glance, with names that say what each value is, and no change in the hash output.

HashFinal takes the byte count modulo 64 as index. It picks a pad length of 0x80 minus index when index is 56 or more, and 0x40 minus index otherwise. It allocates that many bytes, sets the first to 0x80, and copies the 8-byte bit length (_count times 8) into the last eight bytes. It then feeds the pad through hashCore and copies HashSize / 8 bytes of _state out as the result. The logic is right, but the locals carry no meaning. num2 is the padding length, buffer is the padding, buffer2 is the bit length and buffer3 is the finished hash.

I'm only renaming: num2 to padLength, buffer to padding, buffer2 to bitLength, buffer3 to hash. The explanatory comment gets reworded so it names padLength instead of num2. I'll leave the comment about taking the bit length before hashCore updates _count as it is, because that ordering is the subtle part and must not move. I'm keeping the hex literals and the branch as they are so the rename stays purely mechanical. Nothing outside this method uses these locals, so nothing else needs to change. Existing known-answer tests should still pass. It's worth pinning down inputs whose length modulo 64 falls on both sides of 56, such as 3 and 60 bytes, so that both padding branches are covered.